The cancellation form reaches its caption and grid layout items through getter-style helper calls instead of plain property access. Replace them with properties so the code reads more naturally, matching the property-based accessors that probably exist elsewhere in the partial class. Behavior must not change.

RefreshCancellationView sets the caption text through GetCaptionLayoutItem().Text, building it from "Descargando Datos de la Fecha: " and ReadLastVerify(). The grid layout restore passes GetGridLayoutItem() to RestoreDevexpressLayout, keyed by Me.Name and the cancellation type. Both are method calls that only hand back a layout item, so property access states the intent better. I will switch these call sites to CaptionLayoutItem and GridLayoutItem. Those properties have to be declared or renamed in the other part of the partial class, which I still need to check. Once that is done, every remaining caller of the old Get* methods must be updated too, or the build breaks.

I am keeping the surrounding logic exactly as it is. That covers the Try blocks and the empty Catch around the layout restore, which lets a failed restore leave the loaded data on screen. The only risk is that the properties resolve to different objects than the old getters did. So a check should confirm two things. The caption still shows the date prefix followed by ReadLastVerify(). The restored grid layout still applies to the same grid for each cancellation type.